In the test build of the Room scene, the HUD timer and the game mode's tick disagree within a frame. The timer's own Update runs before the mode's tick refreshes the HUD, which is the reverse of the order a real client sees when the tick arrives over the network. Separately, the "aim" command can lock onto a HUD cell that shares its name with a capture point, such as "Hill", and turn the player toward a UI element. Timer readings and aiming at world objects by name should both behave as they do in the real game.

RoomScene builds the scene objects in the order their Awake calls read each other. Today it creates GameLoopManager and then GameLoop_Timer, GameDataManager and the rest, and only at the very end sets the loop's _mapList from Maps.Build(). Because the maps, and whatever components they bring, are set up after the timer, the timer's Update probably runs first in a frame and the mode's tick updates the HUD after it. On the network the tick's message would arrive before that Update, so tests that read the timer text, for example through the new Seconds helper, can see a value that is off by a frame.

The fix is to move the _mapList assignment up so it runs right after the loop is created and before the timer. I will not add a special ordering attribute or reorder the timer's code. Creation order is already the mechanism this class documents, so I will also update the summary to say the loop, its maps and its timer come first. I still need to check that nothing in the maps' setup reads GameDataManager or the spawner during Awake, because those objects do not exist yet at that point.

For Aim, Array.Find over every Transform matches on name alone, and the HUD now has cells named like the capture points. I will skip RectTransforms so that only world objects qualify. The test helper WalkTo needs the same filter. Tests should pin down that "aim Hill" faces the capture point rather than the HUD cell, and that the timer text agrees with the mode's tick.